The `UploadFilesAction` property that chooses between using an existing document library and creating a new one is misspelled `IsUseExising`. The typo appears in every caller, including the upload wizard page, the migration code and the tests. It makes the API harder to find and read. It should be spelled correctly everywhere, with no change in behaviour.

`UploadFilesAction` exposes a bool auto-property, `IsUseExising`, which is missing a "t". The lookup step reads it to decide whether to call `ListItem.CreateList` for a new document library before finding the library by title. The wizard page sets it from `radioUseExisting.Checked`, the migrator sets it to true, and the console-list test sets it in an object initializer. I'm renaming the property to `IsUseExisting`. A plain rename is enough, because it is an ordinary property with no serialized or reflected name that I know of. Still, I should search for string references and anything that binds by name before I finish. While I'm in these files I'll also tidy some vague local names, such as `cts`, `o` and `l_factory`, without changing logic.

Every reference has to move in the same change or the build breaks, and that includes this test file. The test's behaviour stays as it is: it uploads from a folder of broken symlinks into the existing "Documents" library, answers Skip and then Cancel, and should pass unchanged. Its real job here is to compile against the new name and confirm that setting the property to true still skips library creation.